The packet reader hard-codes 3000 as its receive buffer size and again in the oversized-length check in the packet parser. A comment warns that the check must be edited by hand whenever the payload limit changes. Both should follow the single maximum payload length so they cannot drift apart.

Right now ReadPacket allocates a 3000-byte buffer. The parser reads a two-byte little-endian length and rejects the packet when offset + obj.Length + 9 >= 3000. In that case it clamps length to 3000 - offset - 9 so the copy stays inside the array, and it sets valid to false. The comment above the check says 3000 stands in for the payload length and must be kept in step by hand. That is fragile: if the limit changes but this literal does not, the buffer and the bounds check disagree, and the clamp no longer matches the array it protects.

I'll use MaxPayloadLength, which is probably already defined in this class, for the buffer size, the comparison and the clamp, and drop the warning comment. If that constant equals 3000, behaviour is unchanged. If it is different, all three move together, which is the point, though it means I need to check that its value really covers the full frame the comment describes: 4-byte header, payload, SeqNum, Channel and CRC. I keep the >= comparison and the clamp arithmetic as they are, only swapping the literal. A test should drive the parser with a declared length that puts offset + length + 9 exactly at MaxPayloadLength, and expect the packet to be marked invalid with a clamped length. One below that limit should parse as valid.